The challenge slot's difficulty is now stored as a plain integer rather than the ChallengeDifficulty enum, and the pre-battle event board controller no longer builds because it still compares and switches on that value as an enum. The board should keep behaving exactly as before: boost enabled only at EASY or above, EASY and MEDIUM bonus texts chosen correctly, and the boost level reduction split at EASY.

The controller reads slot.difficulty in three places. It enables boostButton when a challenge exists and the difficulty is at least ChallengeDifficulty.EASY. It switches on the difficulty to pick the EASY or MEDIUM bonus label, and any other value keeps the no-bonus text. When challengeBoost is set, it uses hardChallengeTowerLevelDiff for difficulties above EASY and easyChallengeTowerLevelDiff otherwise, clamping the level to at least 1. Because difficulty is now an int, C# rejects the int-to-enum comparisons and enum case labels.

I could convert the field back to the enum where it is read, for example by casting slot.difficulty to ChallengeDifficulty. Instead I cast the enum constants to int, so the comparisons run in the stored integer space. The enum's numeric order then decides the results, as the existing comments on enum order already assume. A switch on an int with (int)ChallengeDifficulty.EASY and (int)ChallengeDifficulty.MEDIUM labels is still valid, because the casts are constant expressions. One edge case is an integer that matches no enum member. It now falls through to the no-bonus text and is compared numerically for boost, and I think that is the reasonable outcome.

Any other reads of difficulty, in this controller or elsewhere, probably need the same treatment and still need a look. A test should pin down, for each difficulty value, whether boost is enabled, which bonus text key is chosen, and which level-diff variable is subtracted, with the EASY value as the boundary.